Two size fields in the constructor, TFTRTLOGSIZE and ZKFPV10_FINGER_INDEX, take their values from unrelated command constants (FCT_PROJECT and I_FunRS485). Anyone reading them has to look elsewhere, and they change silently if those constants are ever edited. The TFT write routine also passes its command code through a variable named as if it were a timeout. I want this code clearer to read, with exactly the same values and the same commands sent to the terminal.

Today the constructor sets TFTRTLOGSIZE from FCT_PROJECT and ZKFPV10_FINGER_INDEX from I_FunRS485. The comments admit these are copies taken at construction time, which ties a log size and a finger index to command identifiers that have nothing to do with them. I will write the values as plain literals, 36 and 15. Before doing that I must check what FCT_PROJECT and I_FunRS485 actually hold when the constructor runs, so the literals match. I also need a look at whether either identifier is assigned anywhere other than a constant declaration. The related files are already replacing FCT_USERWORKCODE and similar borrowed names with literals, so this keeps the project consistent.

In Z_WriteTFT, command 3000 goes into tmpTimeout, that variable is passed by ref to SendCmd, and the result is copied back into cmd. The name is misleading, because it carries a command code and then the reply code, never a timeout. I will pass cmd by ref directly. I will also drop the redundant (ushort)0 cast and the Convert.ToInt32 on a value that is already an int, and update the comment to name cmd. Behaviour must stay the same: a 4-byte length prefix, then the text, len+4 bytes sent with a 100-byte buffer, and only reply 2000 counted as success. A test should pin the two constructor values and check that Z_WriteTFT sends command 3000 with that length and maps reply codes as before.